The settings class reads and writes the program's INI file through the ANSI kernel32 profile calls. Values with characters outside the current code page can be lost or mangled, and the class only works where kernel32 can be called. I want INI reading and writing done in the program's own code, with the same results callers get today: a section and key match regardless of case, and a bare file name resolves to the Windows folder. Callers should also be able to ask for a value without giving a default, and get an empty string when the key is missing.

Today clsIniFile declares WritePrivateProfileStringA and GetPrivateProfileStringA from kernel32 and calls them from ini_write and ini_get. The A aliases marshal through the ANSI code page, so text the code page cannot hold does not round-trip. The class is also tied to a platform where kernel32 exists. The lookup lives inside Windows, so it can't be tested or changed here.

I will keep both names and signatures and replace their bodies with managed code. That way ini_write and ini_get keep calling them as before, and the rest of the class doesn't move. I could rewrite ini_get and ini_write around a parsed dictionary instead. But mirroring the API keeps its quirks in one place. It also matches the managed GetPrivateProfileString that the help viewer module gets, which has the same body apart from the path handling. The one signature change is lpReturnedString, which becomes ByRef, because the result is now assigned rather than written into a caller's buffer. ini_get's handling of that buffer still needs a look. If it pre-fills a Space buffer and cuts at a Chr(0) or at the returned length, it has to work with a plain string that has no terminator.

For reading, I walk the lines and set an in-section flag whenever a bracketed header matches lpApplicationName, ignoring case. The first key=value line in that section whose trimmed key matches wins. Its text after the first "=" is trimmed and returned, cut to nSize - 1 characters as the API does, and the function returns the length. If there is no file, section or key, lpDefault goes back the same way. For writing, I find the section and track the position just after its last non-blank line, so a new key goes before any blank separator and not after it. A matching key is removed and its replacement is inserted at the same index, so its place is kept. A Nothing value deletes the key. A missing section is appended at the end with its header, and a missing file is created.

A shared helper resolves the path. A name with neither "\" nor "/" is put under Environ("windir") as the API does, and backslashes become the platform separator. I also make ini_get's default Optional with "" as its value. Callers like the help viewer pass three arguments and still work, and two-argument calls become legal.

Edge cases worth watching: keys and headers with stray spaces around them, comment lines inside a section, which move the insert point but won't match a key, and duplicate sections, where only the first is updated but a key missing from it is read from a later one. The kernel32 reader also strips surrounding quotes, which the managed reader does not do. Callers that relied on that probably need checking. The Localizer notes say its callers strip quotes themselves.

A test should pin down that a written value reads back unchanged, including characters outside any one code page. It should check that section and key match regardless of case, and that a replaced key keeps its position. A new key should land after the last non-blank line of its section, and a new section at the end of the file. It should also check that a Nothing value removes the key, that a missing key gives the default or "" when no default is given, and that long values are cut to nSize - 1 with that length returned.